The code reader loses information in two places. First, a switch section that stacks several labels, such as "case 1: case 2:", shows only its first label, so a reader would take the arm as matching 1 alone. Second, an indexer's body is skipped altogether. Its complexity stays at the baseline, and the calls it makes never appear as edges. The outline should keep every label of a section, and an indexer's accessors should count toward its complexity and its call edges, the same as a property's accessors do.

In OutlineWalker, the switch handling passes only `c.Clauses.FirstOrDefault()` to CaseCondition. A section written "case 1: case 2:" therefore turns into a Literal `==` comparison against 1, and the second label is silently dropped. In ProjectFragmentBuilder, Bodies handles property declarations by yielding the initializer and each accessor, but it has no indexer case. An indexer probably falls through to "anything else none", so nothing downstream ever sees its body.

For the switch, I'll give CaseCondition the whole clause list. If any clause is a default clause, or there are no clauses, the section stays an unconditioned arm, like an else. Otherwise the written text joins every label's syntax with spaces. A section with exactly one single-value clause can still become an `==` comparison. A section with several labels should not pick one value and drop the rest, so it becomes a Neutral condition with no Operand. That is more honest than inventing an "or" the condition model may not support. For the indexer, I'll add an IndexerDeclarationSyntax case next to the property one. It yields the expression body and each accessor's body or expression. Indexers have no initializer, so that part has no equivalent.

The test compiles a small source file against the trusted platform assemblies. It checks three things: the Sort outline's first arm reads "case 1: case 2:" and has a null Operand, the indexer node "P:Probe.Work.Item(System.Int32)" has complexity 2 because of its single if, and there is a Calls edge from the indexer to Helper.B.